When an id() director callback fails, its error is handed to the native side, and then the same exception is rethrown into managed code. The error should surface only once, through the native side, and the callback should return normally to the native caller. This should hold consistently across every wrapper class that carries this callback, including OdDbLine, OdDbCurve and OdDbDimension.

Today SwigDirectorMethodid wraps the id() call in an immediately invoked Func<IntPtr>. On success it returns the handle from OdDbStub.getCPtr. Each catch (OdEdEmptyInput, OdEdOtherInput, OdError, and System.Exception) first reports to the native side, via throw_native_OdError or, for the general case, throw_native_exception_string with the ToString() text. It then does `throw e`. The comments treat that rethrow as a compiler placeholder, but if the native report returns control, the managed exception probably escapes a reverse-callback frame into native code after the error has already been recorded. That reports the failure twice, and `throw e` also resets the stack trace.

I'll have each catch return IntPtr.Zero instead. That keeps every path of the Func returning a value, so it still compiles, and the native side receives its error plus a null handle, the same thing getCPtr gives for a null id(). I won't switch to a bare `throw`. That fixes the stack trace, but the exception would still cross into native code. The comments explaining "the rethrow keeps the lambda compiling" need rewording wherever the pattern appears. The other wrapper classes need the same edit, and the remaining wrappers still need a look. A test should make id() throw each exception kind, then confirm that no managed exception leaves the callback, that the native side receives the error, and that the returned handle is zero.